The spin party prize log does not show the player's own draws. Entries that should read like "You drew Diamonds x20 (+10 points)" are not rendered as the player's draws. The ClickLog should read the player's own draw records correctly, so players can see what they won.

The lottery log entry kind for a normal award is defined as AwardLogType.NormalAward = 1. That constant is what the code probably uses to pick the "You drew …" text for an entry. The spin party fixture data, which I still need to check, seems to tag the player's own draws with kind 0. So those entries never match the normal-award kind and are shown wrongly or dropped. The fix is to set NormalAward to 0 so it matches what the server sends. I'd rather correct the constant than add a special case in the spin party rendering, because the lottery_log_N mapping is shared. I still need to look at other lottery screens that compare against NormalAward, since their fixtures may assume 1.

I'll add a MiniGameTests case. It opens SpinParty from the city and asserts that LotteryTests.Log for "ClickLog" returns exactly "You drew Diamonds x20 (+10 points)" followed by "You drew Gold x1000 (+5 points)", checking both the order and the wording. Then it stops the game with TestGame.Stop().